The unit-of-work factory's flag for opening a session is confusing, and callers spell it two different ways. The track accessor says it wants a read-only session, while the event accessor passes a differently spelled "not read-only" argument, even for plain lookups. The flag really decides whether the unit of work runs inside a transaction that can be saved, and the name hides that. I want one flag, named for what it does, used the same way everywhere. Current behaviour must stay as it is: reads that skipped the transaction still skip it, and callers that ran one still do.

Every method in the track accessor opens its session with `NewUnitOfWork(readOnly: true)`. That covers the constructor, `FindShortWithId`, `FindWithId`, `All`, `AllFull`, `AllWithReports` and `HostsForTrackWithId`, and all of them only read. The event accessor calls the same factory method with `readonly_: false`, and it does so even for `All`, `Find`, `CheckExists` and the count query. So one concept goes by two parameter names. It's unclear how both spellings resolve against the factory's signature, and I need to check that before touching it. "Read only" also describes the wrong thing. What the flag actually controls is whether a transaction is started, so that `Save` commits the work. A reader can't tell that from "readOnly".

I'll rename the flag after its mechanism, so that true means "run a transaction", and invert every call site. Every `readOnly: true` in the track accessor becomes "no transaction", and every `readonly_: false` in the event accessor becomes "run a transaction". That keeps behaviour exactly as it is. The event reads keep opening transactions. It's tempting to flip those reads to non-transactional, but that would be a behaviour change and belongs in its own task. I also considered keeping "readOnly" and only fixing the odd spelling, or splitting the factory into separate read and write methods. The first still names the wrong concept. The second would touch every accessor's structure for what is really a naming fix. While I'm in the event accessor, I'll drop the usings it no longer needs.

The dangerous edge case is positional calls. Wherever someone wrote `NewUnitOfWork(true)`, the meaning of `true` flips with this change, and the compiler won't notice. Named arguments fail loudly once the old names are gone, which is why I want both old names removed rather than kept as aliases. I have to search the whole project for positional uses and work out for each one whether it meant "read only" or "transactional" under the old signature. New code that writes through a repository and then calls `unitOfWork.Save()` should pass the positional `true` deliberately, meaning a transaction.

Besides the two accessors, the repository factory interface and its implementation need the parameter renamed. The unit of work itself also needs the matching name wherever it branches on the flag. Any test helpers that open sessions have to follow.

Tests should pin down the semantics the new name promises. Calling `Save()` on a unit of work opened without a transaction should throw `InvalidOperationException`. Work done in a transactional unit that is disposed without `Save()` must leave the table empty. A merge inside a saved transaction should replace the table's rows. Reads through a non-transactional unit should still return the stored entities. Together these pin down what each value of the flag does, but a read call site whose boolean got silently inverted to run a transaction would still read correctly and slip past them.